In getAskedQuestions, the list of asked questions is held in a local called resultString, even though it is a List<string> and not a string. That misleads anyone reading the method. The local needs a name that says it is a list, and behaviour must not change.

Right now getAskedQuestions builds a List<string> from PlayerPrefs. It reads the count stored under the type, level and "_count" key, then fetches each entry by index. The local holding this list is called resultString, which suggests a single string, and that is confusing next to the string temp used in the loop. Renaming it to resultList makes the type obvious. The loop, the empty-list check that logs "QuestionList Not Found: -1", and the returned value all stay exactly as they are. Only the identifier changes.

This is a local variable, so no callers are affected and nothing outside the method needs to change. The same misleading-name clean-up is going on elsewhere in the project, in the Shuffle swap variable and the Singleton type parameter, so this fits with that work. A test only needs to confirm the method still behaves the same. With no questions stored it should return an empty list and not null, and with stored questions it should return them in index order.